Several of Tails' controls misbehave. Pressing T while the shield is still flying restarts the throw from mid-air, where it should be ignored until the shield is back. Spin-dash charge builds and the player is slowed on every physics step, even when no spin dash is happening. The shield's flight path is not centred on the player, so it can fly off somewhere unrelated. Walking out of a push/pull object without holding W leaves pushing armed. Each of these should behave as the player expects.

On T, the code always starts ThrowSheild. That coroutine sets sheild.transform.parent to null, so a null parent already tells me the shield is out. Gating the key press on the parent being non-null stops a second throw without adding a new flag that could fall out of step with the real state. The bomb on a grounded press comes from the same branch, so it is gated too. I should probably confirm that the return path re-parents the shield. Otherwise T would stay dead for good. For the path itself, height is taken as the player's absolute y, but pos is never set inside the coroutine. I set pos to the player's x and z with y at zero, so the curve is centred on the player at throw time.

SpinDash runs on every physics step. Its charge rises 0.3 per step toward the 100 cap, and it divides velocity by SpinDashStillForce, so a player who is just walking gets braked and keeps building charge. I wrap the call in isSpinDashing rather than checking inside SpinDash, which leaves the method's own logic alone. I still need to check that the release path does not depend on SpinDash running while the flag is false.

OnTriggerEnter arms push, and right now only releasing W clears it. I add an OnTriggerExit for the PushPull tag that clears push unless W is held, so leaving mid-push still works. Tests should cover these cases: T ignored while the shield is unparented, no charge or slowdown when not spin dashing, the throw centred on the player, and push cleared on exit without W.